When a puzzle is posted to a group that appears in the selection list as a recycled row, the post can go to the wrong target. The row may still answer as the player it showed earlier. Posting to a newly created group plus an existing one should send exactly those groups and no players.

GroupSelectionRow objects are reused when the list is rebuilt. SetData stores the new chatGroup and the callback, then clears the visuals, but it never resets playerInfo. A row that earlier showed a player still holds that player's info after it is rebound to a group, so its selection callback probably reports the player instead of the group. The fix is to null playerInfo in SetData. I prefer that to special-casing the callback, because the row's state should always match the last data it was given. The same concern probably applies in the other direction, where a group row is reused for a player, and that path still needs a look.

The test extends the participant scenario. Blake creates the "Openings" group and adds user 1450, and the client waits for that row to appear. Then it submits, picks Openings and Lakeside Academy, and waits for PostPuzzle. The test should check that selectedGroupIds, sorted, is exactly 6 and the new group's id, and that selectedPlayerIds is empty.